Switching a project's colour mode so that colours belong to characters instead of tiles is not covered by this test. We want it checked that each tile's colour reaches the characters that tile uses, and that unrelated characters keep theirs.

This test already builds tile data with settile and checks the resulting TileArray->Data entries, so it has a known layout: characters 7 and 9 appear in the tile data it sets up. I want to run a conversion through conv(prj, 1, false), give tile 1 a distinct colour (6) in TileArray->Colours, then call cnvmode. My reading is that cnvmode should settle on CharacterColorMode 2 and copy the tile colour into CharArray->Attribs for the characters that tile uses. I still need to confirm which tile characters 7 and 9 end up in after conv.

The assertions should pin the mode and sample three attributes. Characters 7 and 9 should both read 6. Character 1 should keep 11, probably the default colour, as a control that characters outside the tile stay untouched. I will skip character 8, since I can't yet say what it should hold. The new steps go before CharProject_Delete so the project is still alive.